The field accessors on the PrintReport window of the zPeriodicLaborCostInquiry form resolve their fields differently from the rest of the ProjectCostDictionary proxies. They read from the window object captured when the proxy was built, while other proxies look things up by form and window name. Some go through one dictionary reference and some through another. I want every accessor on this window to resolve its field by name through the same dictionary entry point the other proxies are moving to. That way all generated proxies behave the same way and always reach the form the dictionary currently holds.

Today each property on the PrintReport window proxy returns a cast of WindowBase.Fields[name]. This covers ZCloseButton, ZPrintButton, LocalBegAuditControlCode, LocalEndAuditControlCode, ZBegEmployeeId, ZEndEmployeeId, ZDateBegin and ZDateEnd. WindowBase is whatever window object the base class was handed at construction, so these getters depend on that captured reference. Other proxies in the same namespace already spell out the full path, form then window then field, but they start from different roots. One uses Dex.Dictionary and another uses Microsoft.Dexterity.Bridge.Source.Dictionary. That mix is the inconsistency I want to remove.

The dispose logic in the other form proxies shows why the captured reference is a weak point. Dispose removes the form from the dictionary's Forms collection, sets the disposed flag and clears the singleton. The comments there note that anything still holding the old instance keeps pointing at a removed form. A getter that goes through WindowBase inherits that staleness. A getter that looks up Forms["zPeriodicLaborCostInquiry"].Windows["PrintReport"] each time reaches whatever the dictionary holds at the moment of the call. I am not claiming that fully fixes stale proxies, but it makes the field accessors stop depending on the captured window.

I prefer the full-path lookup through the shared root over the alternatives the code suggests. Keeping WindowBase would leave this window as the odd one out. Switching to Dex.Dictionary or the fully qualified Bridge path would only pick one of the two existing styles. The PeriodicLaborCostInquiry window on the same form, and the zEmployeeHoursInquiry and zTaskInquiry proxies, are all being moved to root.Dictionary. Doing the same here keeps one convention across the generated code, so a later change to how the dictionary is reached touches a single definition. I still need to confirm that root is in scope inside this nested window class, the same way it is for the sibling window.

Some edge cases matter. The form name "zPeriodicLaborCostInquiry" and window name "PrintReport" are now repeated in every getter. A misspelling fails only at access time, not at compile time. The casts stay exactly as they were: PushButton for the two buttons, FieldWithEvents<string> for the audit codes and employee IDs, and FieldWithEvents<System.DateTime> for the dates. A mismatch would still throw InvalidCastException. Field names with spaces and parentheses, such as "(L) BegAuditControlCode", must be carried over character for character. The file probably has more members between these properties and a constructor that still uses another lookup style. Those need a look so the whole window follows one pattern.

A test should check that each of the eight properties returns the same field object as a direct lookup of that name on the PrintReport window of zPeriodicLaborCostInquiry in the dictionary. It should also check that each property has the expected type, so a wrong cast shows up as a failure rather than at runtime. If the form can be disposed and recreated in a test harness, it is worth confirming that after a fresh Instance is built, these properties resolve against the form that is currently registered.